OBR segments are read and written with the wrong field layout. The parent results observation identifier is taken from OBR.54, even though its v2.8 and v2.8.1 attributes place it at OBR.29. Parent order is then pushed out to OBR.55. As a result, real messages lose their parent order value, and the segment we emit has one field too many. Other systems then read our parent order in the wrong place. OBR should be parsed and written so that both properties sit at their declared positions, and the output should end at OBR.54.

Today `ConsumeTextSegment` reads `ParentResultsObservationIdentifier` from field 54 and `ParentOrder` from field 55. The comment next to the first of these already admits that the property's attributes declare 29. The writer mirrors this: it emits `ParentNumber` at OBR.29, then `ParentResultsObservationIdentifier` as OBR.54 and `ParentOrder` as OBR.55. That gives 55 separators. The root cause is that an extra slot was invented for a field which, per the property's v28/v281 attributes, is really another view of OBR.29. Every later field is shifted by one because of it.

I considered moving `ParentResultsObservationIdentifier` to position 29 and dropping `ParentNumber`. That would break callers that already use `ParentNumber`, so I'm keeping both properties. On parse, both are filled from field 29, and `ParentOrder` moves down to field 54. On write, OBR.29 takes `ParentNumber ?? ParentResultsObservationIdentifier`. A caller who sets only the newer property still gets it serialized. When both are set and differ, `ParentNumber` wins. That is an arbitrary but deterministic choice, and the null-coalescing assumes the two properties have compatible types (both probably `EIP`), which I should confirm. The separate OBR.54 entry for the identifier goes away, and `ParentOrder` becomes the last field written, as OBR.54.

Several other things need a look. The comment says position 54 is now the highest one read and that this matches the length check at the top of the method. That check is outside this section, so I need to confirm it actually agrees with 54 now and wasn't tuned to 55. I also need to update the trailing comment to say 54 separators. Any fixtures or callers that relied on OBR.55, or that put a distinct value at OBR.54 for the identifier, should probably be reviewed.

Tests should pin down a few behaviours. Parsing a message with a value at OBR.29 populates both `ParentNumber` and `ParentResultsObservationIdentifier`. A value at OBR.54 lands in `ParentOrder`. Serializing a mostly empty segment produces exactly 54 separators. Setting only `ParentResultsObservationIdentifier` emits it at OBR.29. Setting both emits `ParentNumber`. A parse-then-write round trip should also reproduce the input for OBR.29 and OBR.54.